The tween code in GTween, GTweenController and GTweenController_org uses one-letter or vague local names such as t, f, m, ct, comps, a and b in its loops and callbacks. This makes the group-delay lookup, the total-time calculation and the one-shot finish callback hard to read and review. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

In GTween, the total-time getter gathers every GTween on the object and keeps the largest time plus totalDelay. The groupDelay setter writes _groupDelay to every GTween on the object. The lookup walks a node, returns 0 when a GTweenController with the same GroupName is there, and when searchFromLeaf is false it returns the groupDelay of the first GTween whose GroupName matches. All of this is done through locals named t, f, m, comps and ct. A reader has to work out from context that f is a tween and m is a running maximum. I'll rename them to tweens, tween, maxTime, controllers and controller. In GTweenController I'll rename the loop variable a to tween and the self-removing callback b to runOnce, since it unsubscribes itself and its clear partner before calling the action. In GTweenController_org, f becomes tween.

This is a rename of locals only. No member, field or signature changes, so nothing outside these methods should need edits, though a quick project-wide build confirms that. The one risk is a new name clashing with a field or shadowing something in scope. For example, GTweenController_org has a field called tweens, and I'm introducing a loop variable tween beside it, so I'll check the compiler accepts it. In the closures, runOnce still has to be declared null before the lambdas capture it. Existing behaviour tests for group delay and finish callbacks should pass unchanged; no new test is needed.